For images larger than 100 packets, the end value from ExtractAPPBInfo no longer matches the last progress value programming publishes. The command line then drops the final "Programming … of …" line, and the test can only check that progress got at least that far. The reported end should equal the last progress value exactly.

Today ExtractAPPBInfo appends the plain PacketCount() after the image information. That value is read back at index 13 (GetHexInfo()[13]) as the end of programming. MainProcWorkFlow's progress skips 101, which is the refusal value. So once an image has more than 100 packets, every later step is one higher than its packet number. The test image shows this: progress runs 1..100, then 102, 103. The end I report is one short, and the console's `DataProgress <= progressMax` check hides the last step. I could renumber the workflow instead, but 101 is the refusal signal that listeners probably depend on. So I shift the reported end by one when the count is above 100 and leave it unchanged at 100 or fewer, where no step is skipped.

With the end now accurate, the console filter no longer needs to cap at the maximum. It should print every progress value except the refusal (PanelRefused). The test should pin that the last progress equals the end and that every earlier value is below it. I'll also guard the log file delete with an existence check.